The CIMAC/IACS acceptability checks for the crankpin fillet, journal fillet and crankpin oil bore, including the subsurface variants, each repeat the 1.15 safety factor as a literal in their pass/fail comparison. To change the required factor, someone has to find every copy, and missing one makes the reports disagree. The pass/fail decisions should come from a single shared value so they always use the same factor and any change to it lands in one place.

Today each subsurface criterion in this report builds its check by rounding the Q factor to two decimals (dQH_Subsurface_CIMAC, dQG_Subsurface_CIMAC, dQOH_Subsurface_CIMAC) and comparing it with Math.Round(1.15, 2). The non-subsurface report does the same for dQH_CIMAC, dQG_CIMAC and dQOH_CIMAC. The comments already warn that the header line, the "Required" column and the check all have to change together, which shows how fragile the copies are. I will point every comparison at Utility.SafetyFactor_CIMAC, and add that member to Utility if it isn't already there. I keep the Math.Round(..., 2) around the constant instead of dropping it. It does nothing for 1.15, but it keeps the comparison well defined if the factor is ever given more decimals.

The displayed "Required" text still comes from 1.15.ToString() in the other report, and probably also from the header line here. Those still need a look so the shown value can't drift from the one used for the decision. The solid-forged and relevance conditions around each row are left alone. A test should pin the rounding edges the comments describe: Q = 1.1496 passes and Q = 1.144 fails. It should check this for all three locations in both the regular and the subsurface tables, so that each check really uses the shared factor.